Cancellation, success and a few other outcomes are each spread over several overlapping condition codes, so a check against one code can miss the same outcome reported under another. Each outcome should be reported by exactly one code everywhere, including drawer-training cancellation.

This drawer-training code reports a cancel in two places, both with ConditionCodes.Cancelled. The first is the cancel request, which passes that code to OnCameraRegionSenderResult with REGION_SENDER_CANCEL. It deliberately takes the camera-error route, so every sender is cancelled and the callback fires once after all of them finish. The second is the finish path, which runs only when CurrentState is neither Finished nor Failed. It sets the state to Failed and calls Finished with REGION_SENDER. Elsewhere the same meaning is carried by OperationCancelled_11, and success by Normal, NoError or Null_0. Callers compare codes by equality, so a consumer checking one cancel member would treat a cancellation reported under another member as an error.

I am mapping every cancel member onto the single consolidated ProcessCancelled value rather than keeping aliases. Aliases would give these members the same underlying value, but they would keep several names in use for one outcome. Here that means swapping only the code, while the locations and the Finished/Failed guard stay as they are. Any consumer of training results that looks for a cancel, and any message keyed to the old codes, probably still needs a look. A test should check that cancelling training reports ProcessCancelled exactly once after all senders stop. It should also check that no second Finished is raised once the state is Finished or Failed.